When a print preview in the A5 transport form is reloaded for a different record on the same control, marker lines from the earlier record stay visible. The preview should show only the lines that the current record calls for, so a re-rendered print never carries over stale marks.

Today the lines backLine, contLine, finishLine, attOneLine, attTwoLineOne and attTwoLineTwo start Hidden in the markup. The reload code only ever sets them to Visible when conditions such as direc.BackTransport hold, and the comment says so outright. The first render is correct. A second call on the same instance with a record that needs fewer lines leaves the earlier ones showing. The fix is to hide all six lines at the top of that section and then let the existing conditions turn on the ones needed. I prefer this to adding an else branch to each condition, because one reset is easier to check and can't miss a branch. The sibling prints with elOne/elTwo/elThree, the many markers in the A5 form, and the XRAY Label10/Additional pair need the same reset-then-set treatment. A test should load a record with back transport, then reload with one without it, and check that backLine is Hidden.